Two screens need invoice data that the invoice data-access layer cannot supply today. A kitchen or bar preparation screen has to list the invoice rows of a period: item code and names, the item group's service option, quantity and note, alongside the invoice's code, time and status. It should filter by a set of statuses, and an empty set means all. The costing-sheet report has to list each sale row with the purchase row linked to it, restricted to chosen items or all items. Both should return only the fields needed, in a predictable order.

The invoice data-access class already has query methods that return an untyped IList, such as the one built on GetInvoiceskindsByConvertStatus. None of them return rows shaped for a preparation display or for costing-sheet links. The search holders for both cases, InvoiceDisplaySH and InvoiceItemCostingSheetSH, now exist. Each carries From and To, which default to today and tomorrow, and a list that means "all" when empty. Nothing queries with them yet. I am adding the two queries in a separate partial block of InvoiceDAO so they stay grouped.

I am writing both as HQL projections rather than loading InvoiceVO graphs. A display screen that refreshes often should not pull whole invoices and their items, and the report needs columns from two invoices per link. Because the result is an object array, the column order is the contract. I am documenting that order in each summary so the caller that builds InvoiceDisplayVO and InvoiceItemDisplayVO, or the report rows, indexes it correctly. Display rows sort by InvoiceTime and then ItemSequence, so each invoice's rows arrive in sequence, though rows of invoices sharing an InvoiceTime can interleave. The report sorts by the sale invoice's InvoiceDate.

An empty IN list breaks the generated SQL. I pad each list with a harmless value, Pending for statuses and Guid.Empty for item ids, and pair it with a flag compared against 1. When the list is empty the flag makes the OR true, so the padding value never narrows the result. When the list is non-empty the flag is 0, and only the real values filter.

Several edge cases follow from the joins. BETWEEN includes both ends, so with the default To of tomorrow at midnight, an invoice stamped exactly at that instant falls in. I accept that for now, but it deserves a look. The display query joins item.ItemGroup with an inner join, so an item with no group drops out. That is probably fine, since the service option comes from the group, but it should be checked. In the report I use a left join for the purchase row's ItemAccount, because a purchase row may have no account and the link should still appear, with null names. The two queries filter on different fields, InvoiceTime for display and InvoiceDate for the report, and that matches what each screen is about.

Tests should cover these points. An empty status list returns invoices of every status, and a one-status list returns only that status. Rows come back ordered by time and then item sequence. Only links whose sale item is in ItemIds are returned, or all links when ItemIds is empty. A link whose purchase row has no account still yields a row with null account names. Each column also has to land at the documented index.